Opening a plan's flow setup page wipes and regenerates the whole step chain whenever the plan has a non-deleted activity that never gets a step, such as a homework activity. Any conditions or ordering the user set up on the steps are lost each time the page is opened. Adding a homework activity should leave the existing steps alone. Only adding or deleting course or exam activities should trigger a rebuild. Separately, the "down" arrow's last-row check should rely on the step total kept for the page.

Today the page loads the line "A" steps for the plan and every non-deleted activity, and if the two counts differ it calls DeletePlanStepSet and sets needrefresh so the chain is rebuilt. A homework activity (type 3 in the test data) is counted among the activities but never gets a step. So with one in the plan the counts never match, and every visit to the page deletes the steps. I'll keep the query as it is and compare the step count against only the activities whose Type is ActivityType.Course or ActivityType.Exam. That is narrower than the full activity count the code uses now. I should check that the generation code that runs on needrefresh also creates steps for exactly those two types; otherwise the counts would drift again.

In the item command handler, the "down" case returns early on the last row by comparing ItemIndex with intStepCount - 1. I'll read ViewState["totalstepnum"] there instead, since that should be set at bind time and survive postback. The test should add a homework activity after steps exist, reopen the page, and assert the Plan_Step ID is unchanged. It should then mark the homework deleted so later assertions in the same test are not affected.